ParseInteractorList on the PSI-MI parser does not stop at the end of the interactorList. It keeps reading to the end of the file, so it also yields interactors written inline inside interaction participants. Callers who ask for the interactor list then get extra entries that are not in that list. Only the list's own interactors should be returned.

Right now the loop in ParseInteractorList skips every node that is not an Element before it checks for the closing interactorList tag. An EndElement can therefore never reach the break, and the reader runs to the end of the document. Any `interactor` element it meets after the list gets yielded, including one nested inside a participant. The comment in the loop already admits this. The fix is to reorder the checks so the EndElement test for "interactorList" runs first, followed by the non-element skip. That way the break can fire. I'll also update the summary so it says the enumeration ends at the list's end, not "anywhere after the root".

The existing test has only one participant that refers to an interactor by id, so it never catches the bug. I'll add a second participant, id 7, with an inline interactor, id 3, holding a short sequence. Then Assert.Single on ParseInteractorList proves that only interactor 2 comes back. The interaction now has two participants, so that assertion has to take the first participant rather than insisting on exactly one. Its id and interactorRef checks stay the same.